The figures a sale ends up with are not covered by any test. These are the line subtotals, discount, tax, total, profit, net sales, due and change. They depend on fixed and percentage taxes, on categories that use percent, fixed or gross profit, and on how much the customer paid. A completed sale that still has a balance now gets its first due-payment row from the due amount, so that figure matters more than before. I want a test that fixes these numbers for a mixed order. It should also show that working the same order out again does not pile up its tax rows.

The order helper has a non-public static calculation, CalculateOrder. It takes the connection, the Order and the list of OrderItem lines and fills in each line's Subtotal and the order's Subtotal, Discount, Tax, Total, Taxes, Profit, NetSales, DueAmount and ChangeAmount. It reads each line's category from the database to decide how profit is counted. The tests already reach DatabaseHelper.CheckSchema through reflection. I reach this method the same way, with a static MethodInfo looked up by name using NonPublic and Static binding flags. The calculation then runs against the test's SQLite database and stays private.

The need comes from SaveOrder. For a completed order with DueAmount above zero, and no existing DuePayment for it, SaveOrder now writes a first DuePayment row. That row copies Total, PaidAmount and DueAmount straight from the order. If the calculation got any of these wrong, the due list would start from a wrong balance. A single mixed order exercises every branch at once, which makes the result easy to check by hand.

I insert four categories. One is plain. One uses ProfitType.Percent with a value of 20, one uses ProfitType.Fixed with 3, and one is marked ProfitAsNetSales. The first line has quantity 2, price 10, a discount of 1 and cost 4. It carries a fixed Eco tax of 0.5 and a 5 percent GST. Its subtotal should be 18 and the order discount 2, so the discount is per unit. Eco should come to 1.0, so a fixed tax is charged per unit. GST on 18 and on the second line's 50 gives 3.4. The total is 118 plus the 4.4 tax, which is 122.4. Profit should be 10 from the plain line, 20 percent of 50 from the percent line, 3 times 4 from the fixed line, and 30 minus 10 from the gross line, giving 52. The gross line adds its profit to NetSales in place of its subtotal, so NetSales is 118 minus 30 plus 20, which is 108. With 100 paid, the due is 22.4 and the change is 0.

The edge I most want covered is a second run over the same order. The register probably recalculates whenever the payment changes. If the calculation appended tax rows to order.Taxes instead of rebuilding them, the tax sum would double. I therefore raise PaidAmount to 130 and call the method again. The due should drop to 0, the change should be 7.6, and the tax rows should still sum to 4.4. I compare the tax rows by name after sorting, so their order does not matter.

The test builds its line list with List<T>, so it needs System.Collections.Generic. Nothing else in the test class has to change. The other edits in this round are the due-payment row, the due list deleting the DuePayment row instead of its Order, the keypad clearing when payment opens, a Customer property notification, and printing the sales list. They do not affect this calculation, and I leave them to their own checks.